Real comic book zips often hold explicit entries for their folders, such as IMAGE/, THMB_N/ and SMALL_N/, written ahead of the files. Those books should open and page exactly like ones without folder entries. The test fixtures should build books that way, so the suite covers this case.

The test helper `Book` writes a zip whose only entries are files: the ini and then the pages in reverse order. The folder-only case is never exercised. Meanwhile the index loader walks every `ZipEntry` and splits its name on '/' or '\'. A folder entry like "IMAGE/" therefore reaches the grouping logic with an empty last segment. That can probably register a bogus page or throw. Rather than add a separate fixture, I make every generated book start with directory entries for IMAGE/, THMB_N/ and SMALL_N/, put there with `PutNextEntry`. That way each existing test also checks that folder entries are harmless.

On the reader side, the loader needs to skip `IsDirectory` entries before parsing names. If `LoadIndex` still throws, the constructor should close the opened zip before rethrowing. The book's `Dispose` should also release `_rawImage`. The tests should confirm that page counts, page order and widths stay as they were for books built this way.